The device and form tests keep spelling out the same things inline. Two tests each declare their own array of the four day buttons on the form. The device tests rebuild all four day grids with the same Enumerable.Range expression over and over. That repetition makes the tests noisy and easy to get out of step. Tests should be able to fetch a day's button, or every day's grid at once, in one short call.

The Helpers module already maps a day index from 0 to 3 onto the form's controls. Count does this for the ring-count boxes, and Grid turns one day's 32 rows into a "N rings, hh:mm/ii" string. The day buttons HAFTAICI_BT, CUMA_BT, CUMARTESI_BT and PAZAR_BT have no such accessor. So the form tests each build a local buttons array, and the device tests inline Enumerable.Range(0, 4).Select(...Grid...).ToArray() four times.

I'll add a DayButton(form, day) function that indexes an array literal in the same order as Count. That order matters: Count, the panels and the buttons all have to agree on what each index from 0 to 3 means. I'll also add Grids(form), which returns the four day strings as an array. The device tests compare two of these arrays with Assert.Equal, so returning an array keeps those assertions as they are. After that, I replace the local buttons arrays and the inline grid expressions in both test classes. The panels, headers and banners arrays stay local for now. The existing tests pin down the behaviour, and they should still pass unchanged.